Two problems with the semibot rig. When the head nods, it pivots on the wrong edge: tipping forward swings the front of the head down into the body, and tipping back does the same at the back. The head should rock on the edge of its base that it is tipping toward. Separately, the rig cannot report where the right arm's tip is, so nothing can be held or aimed from the hand.

In the head update, the rock pivot is set to the back rim, at -_headR on z, when _pitchNow is positive and to the front rim otherwise. Positive pitch about X tips the head forward (downward), so pivoting on the back rim lets the front edge sweep down through the body, which is exactly what the head is supposed to avoid. The comment describes the same backwards mapping. I'll swap the sign so a positive pitch pivots on the front rim (+_headR) and a negative pitch on the back rim, and correct the comment. The composition with yaw about pivot stays as it is, since only rockPivot's z changes. At zero pitch, the rotation is identity, so the choice of rim there doesn't matter.

For the arm tip, a Limb currently stores its transform, A, B, K, Max and Rest, but not its length. So the tip can't be found from the transform alone. I'll record len when the limb mesh is built. Limb probably needs a new Len field, and the tip lookup would then step Len along the limb's local up. A test should check that the rig returns a non-zero right-arm tip position once the semibot is active.